In multiplayer, when the host identifies a syringe's effect, connected clients are never told, so their copies stay unidentified and players see different information. The host should pass the identified effect on to every client so everyone sees the same syringe.

This class already has many hand-written RPC stubs in one pattern. A server-only Call method writes a zero short, the message type 2, the packed RPC hash, the object's netId and the arguments, then sends through SendRPCInternal on channel 0. A client-only Invoke method reads the arguments back and forwards them to the real Rpc method. No such stub exists for syringe identification, so the host has no way to broadcast it. I'll add a hash field, a Call method and an Invoke method for RpcIdentifySyringe. They carry a single string, the effect name, and follow the same guards and error text as RpcAgentSpillOil and RpcSubtractFromItemCount. A bespoke message would not fit with the rest of the class.

The write and read must match exactly: one string, read with ReadString. Other parts still need a look. The kRpcRpcIdentifySyringe hash has to be assigned and registered with its Invoke delegate, probably wherever the other RPC ids are registered. The [ClientRpc] RpcIdentifySyringe method itself and the host-side caller also have to exist. A test should check two things. First, when the host identifies a syringe, a client's copy shows the same effect string. Second, calling the Call method on a client only logs the error and sends nothing.